Battle mode does not work in the test host. The battle stages ("Stage_Multi…" and "Stage_Offline_Battle") put up two bare target boards at a fixed spot. The boards have no scoring rings and do not sway, and they sit at the same distance in every mode, so an AI or rival shot never scores properly. Bullet prefabs are also missing the child hierarchy the game expects. The score popup disappears too soon to be checked. Battles should play out end to end, with real scoring for both sides.

At the moment, for the multi and offline-battle stages, the stage builder creates two plain children, "NormalCircleTarget_My" at z 20 and "NormalCircleTarget_Rival" 6 m to the right. Each has only a "BlockGuard" child. The boards have no TargetCore, no ring colliders tagged for scoring, and no board components, so shots land on nothing meaningful. This part is growing into its own concern: per-mode distances, the sway tween, twelve rings aimed around the AI's 10- and 12-point targets. So I'll hand it to a separate battle builder that takes the stage name, rather than growing this else-branch. The rival board keeps the 6 m offset because replayed shots are expected to land there.

The bullet builder currently makes three flat children named after the fields. Meanwhile the shop builder bolts a BulletHit/BulletResourcePoint/windArrow chain onto anything under "Prefabs/Bullet/". That gives two conflicting shapes. I'll make the bullet builder produce the real nesting itself: bulletObject becomes BulletResourcePoint under BulletHit, with windArrow inside it and a FlyEffect beside them. The shop builder then stops special-casing folders. The popup's AutoDestroyObject delay goes from 1.5 s to 3 s so a test stepping in 0.1 s increments can still read it. Tests should check that each mode's boards sit at the right z, that an AI shot yields a nonzero score, and that the bullet hierarchy resolves.